The date/time label formatter in the chart designer shows missing or wrong text. Its editor labels and the formatter name are looked up in a resource set that does not hold the "LabelDateTimeFormat..." keys. They should come from the resource set that does, so that captions and the formatter's display name read correctly.

Today DateTimeFormatEditor2.LoadResources takes its ResourceManager from SpreadResources.ResourceManager and reads keys such as "LabelDateTimeFormat.lblCalendarType.Text" from it. DateTimeFormatterPlugin.FormatterName does the same for "LabelDateTimeFormatPlugin.DateFormatterName". These strings probably live in the second table, SpreadResources.ResourceStrings2, so the lookups likely return null and the captions and name come out blank. I'm pointing both call sites at ResourceStrings2 rather than copying the strings into the main table, because that keeps one source for each key. I'm changing only the two lookup sites and leaving the key names alone. I still need to check that every LabelDateTimeFormat key the editor reads exists in ResourceStrings2.

The change matters more now because SpreadChart's static constructor registers DateTimeFormatterPlugin and GeneralFormatterPlugin in place of LabelFormatterPlugin and GeneralLabelFormatterPlugin, so this plugin is what users see. A test should assert that FormatterName is non-null and non-empty, and that the editor's labels are filled after LoadResources.